The deposit tests assume that every purchase ends with the wallet's "skip animation" button and nothing more. Now the server can also award a stamp for a deposit, and a stamp card popup then shows after the wallet animation. That popup stays over the store and home screens, so the next step in these tests (going home, opening the endless deposit popup, buying the next unlock) clicks into the wrong place or times out. Deposit tests should get past the animation and the stamp popup when the server grants one, and still pass when it does not.

Today every deposit path in these tests but one ends the same way: wait for `skipAnimationButton`, then click it. That happens in the test after `PaidStoreDeposit`, inside `PaySavedCard` after the "Your deposit is complete!" alert is accepted, and after the free unlock purchase. Those steps assume the wallet animation is the last thing a deposit puts on screen. Once the server hands out a stamp for a deposit, `StampsPopupController` appears after the animation. Its `actionButton` has to be pressed before anything underneath can be reached. The second deposit in the endless deposit test has no handling at all after the purchase. It goes straight to waiting for `package1/countText: "1/1"`, and that wait can be blocked by the animation or the stamp popup.

I want one helper that every deposit path calls. A fixed sequence of wait-for-skip, click, wait-for-stamp, click would be wrong in both directions. The skip button may already be gone, or may never show. The stamp popup depends on the server and may never come, and a hard `WaitFor` on it would fail the tests where no stamp is given. So the helper polls the screen with `game.Player.WaitUntil` for up to 20 seconds. On each pass it clicks `skipAnimationButton` if it is shown as a button, otherwise it waits half a second. The pass reports success once the stamp's action button is on the screen it just read. If that happens, I click the action button. Either way I finish with a short wait so the popup can close. The poll's return value is used on purpose and not asserted, because a missing stamp is a valid outcome.

Edge cases. The check uses the screen read before that pass's click, so a pass where skip is clicked can still report the stamp if both were visible together. When no stamp ever comes, the helper costs the full 20 seconds, which I accept in exchange for not depending on stamp timing. Matching on `": [button]"` keeps me from reacting to a label or to a popup that is still animating in.

Other changes follow from this. `PaySavedCard` ends with the helper, and its summary should say the stamp is taken. The free-unlock step and the first store deposit use the helper too. The endless deposit test gets a call after its second purchase, before it checks the package counter. Separately, the keep-playing test currently seeds the user with `LiveOpsUnlocked = true`. I'm switching it to a prior `TotalDeposit = 10`, which is probably the state that now decides whether the dynamic deposit pack is offered. It should also wait until the top bar shows `cashBalance: "$0"` before clicking a tournament, so it acts on the seeded wallet and not a stale one. Other test files are dropping their level-up handling at launch; that still needs a look, but it does not touch this helper.

Each deposit test should still assert its balances and purchases as before, and should still reach its next screen whether or not a stamp is granted. The endless deposit test in particular has to reach the `1/1` counter after its second purchase without stalling behind a popup.